The constructor of DefaultFenlaZoAuthenticator names its parameter clientEndpointConfiguration, but its type is ICommonEndpointConfiguration, a shared configuration and not a client-specific one. The name misleads readers and callers that pass arguments by name. The parameter should be named for what it actually is.

The constructor takes an ICommonEndpointConfiguration and stores it in _endpointConfiguration, yet the parameter is called clientEndpointConfiguration. That name suggests a client-specific configuration, while both the type and the field describe a common endpoint configuration. The mismatch is only naming and does not change behavior. It does confuse anyone reading the constructor, and it shows up in IntelliSense and in named-argument calls. I'm renaming the parameter to endpointConfiguration so it matches the field it fills.

I'm keeping the type as it is, not switching it to some client-specific interface, because the stored field and its uses already expect the common one. The assignment changes only to use the new name. The logger and the token path setup stay the same. Positional callers and dependency injection are unaffected. Any caller that passes this argument by name, as clientEndpointConfiguration:, will stop compiling, so I still need to search the project for that. No new test is needed, and a successful build is enough check.